Several UI tests for vehicle maintenance, the vehicle register and expired vehicle documents carry comment tags such as "VEH-01", "VEH-02", "VEH-03", "VEH-04" and "VEH-05". Nothing in the project explains these codes, and they do not help a reader understand what each test covers. Please strip them so the comments only carry information that stands on its own, such as which maintenance form is under test. The test names already describe the behaviour, so the tests should read clearly without these codes. Test behaviour must not change.

Two of these tests open with a comment that mixes an opaque "VEH-nn" tag with something useful. MaintenanceBillWithItemsIsSavedToTheLedgerFoundModifiedAndDeleted notes that it exercises VEHICLEMAINTENANCETWO, the default form. MaintenanceOneWithSettlementIsSavedAndShownInTheLabourLedger notes VEHICLEMAINTENANCEONE, which matters because that test switches the default form through WithDefaultForm. VehicleRegisterListsTheOwnersVehicles and ExpiredVehicleDocumentsAreListed have comments that contain only a tag. Those tags point at some outside checklist a reader cannot follow, so they add noise without explaining anything.

I will keep the form names in the first two comments, since they tell the reader which of the two maintenance forms a test drives, and drop the tag and the "find / modify / delete" wording. The test name already says found, modified and deleted. In the last two tests the comment becomes empty, so I delete the line entirely rather than leave a blank comment. I considered replacing the tags with longer prose, but the method names already describe the behaviour well, so more text would only repeat them.

Only comments change. No assertion, setup call or control name is touched, so the tests should behave exactly as before, and there is nothing new to pin down beyond the suite still compiling and passing. The same tag style probably appears in other test files in the project, so I need to check them for consistency and apply the same treatment wherever these codes appear.